Several grid-loading methods in this form, covering mail, calendar, tasks and contacts, each hold the table taken from the incoming DataSet in a local variable with the generic name dataTable. The rest of the codebase names locals with an l_ prefix and a descriptive name, and parameters with p_ or f_. These methods break that convention, and because they are near-identical it is hard to tell at a glance which kind of data each one is handling. I want these locals renamed to follow the project's naming convention and to say what they hold. Behaviour must not change.

Right now loadMailInfoToGridView, loadCalenderInfoToGridView, loadTaskInfoToGridView and loadContactInfoToGridView each declare a local DataTable called dataTable and set it to null. Each assigns Tables[0] of the incoming DataSet to it once a null check passes. The mail, calendar and task methods rename two columns on that table. Mail renames MailFrom to From and ReceivedTime to Received Time. Calendar renames EventStartTime and EventEndTime to Start Time and End Time. Tasks rename StartDate and DueDate to Start Date and Due Date. The table is then passed on to loadPagingControl, LoadCalendarEntries and the CalendarEventControl constructor, or to the ContactBaseControl constructor. Nothing is wrong functionally. The problem is readability and consistency. Elsewhere in the class, fields follow patterns like m_objPagingCntrl and parameters like p_objDataSet and f_objDataset. A bare dataTable stands out, and because the methods have the same shape, the name says nothing about which entity the table holds.

The fix is a pure rename inside each method, from dataTable to an l_obj-prefixed name tied to the entity. The names are l_objMailTable, l_objCalendarTable, l_objTaskTable and l_objContactTable. Each variable's scope is its own method, so no name can collide across methods and nothing outside the method sees the name. The declared type stays DataTable, and the initial null assignment is kept.

I am deliberately leaving other things alone. The DataGridViewRow row local in the mail method and the dataSet local in the contact method are also not in the prefixed style. It is tempting to fix them in the same pass, but I am limiting this to the table variables, which are the shared, confusing pattern across the four methods. Those two can be handled separately if wanted. I also could have pulled the duplicated fetch-and-rename-columns logic into a helper. That would change structure and is more than the goal of naming clarity, so I am not doing it. The method name loadCalenderInfoToGridView keeps its spelling because it is public, and renaming it could break callers elsewhere.

The thing to be careful about is catching every use of each variable. A missed reference would not compile, so the compiler catches omissions. A wrong substitution, though, such as passing the task table name inside the mail method, is not possible because each method has only one table variable. Each method must be checked end to end: the declaration, the assignment from Tables[0], the column renames, and the call that consumes the table. In the calendar method the table goes to both LoadCalendarEntries and the CalendarEventControl constructor, so both uses need the new name. In the contact method the use sits inside the else-if branch, after the null check on dataSet. The string literals for column names stay exactly as they are, since the grid code later looks up columns such as StartOffset and EndOffset by name.

No other file needs to change, because none of these names appear outside their methods.

A test has little to pin down beyond unchanged behaviour. The project must build. Loading a mail, calendar, task or contact DataSet must still rename the same columns and show the same controls in pnlBack. A quick manual check of each view is probably enough, confirming the From and Received Time headers and their calendar and task counterparts still appear.